The PIR starter bars installation-conditions panel shows nothing bound on its own. Its code-behind only loads the XAML, so whatever it displays depends on outside code filling the named combo boxes, text boxes and check boxes. The panel should come up already connected to its own view model, as the other PIR panels are meant to, so its bindings work wherever it is placed.

Right now the constructor of this starter bars installation-conditions control only calls InitializeComponent. The comment there notes that the fields use cmb, txt and cbk prefixes. Nothing sets a DataContext, so any XAML bindings resolve against whatever the parent happens to supply, or against nothing. The file also carries a long list of usings for business logic, tracing, EF data access, enums, UI services, utility and interop that the code-behind no longer seems to use. I will create a userControlPIRStarterBarsViewModel right after InitializeComponent, because the named elements only exist after that call. I will also trim the usings down to System.Windows.Controls and the PIR installation-conditions starter bars view-model namespace.

The sibling PIR load-conditions controls take shared instances from ViewModelLocator, and the special structural wall installation panel creates its own instance. I follow that second pattern here, since installation conditions seem to be per-control. Whether any caller still expects to set DataContext or fill controls directly needs a look. A test should confirm that a freshly constructed control has a DataContext of the expected view-model type, and that the view model's namespace compiles.